In chords-over-lyrics charts, a block whose chord is empty or shorter than the minimum chord row reports a height that is too small. Its lyric is pushed down by that minimum anyway, so it can overlap or clip the next row. The block's height should cover where the lyric actually ends up.

Right now the block height is the lyric height plus the larger of the measured chord and measure-note heights. The offset logic below says that Lyric charts reserve no chord row, while other types push the lyric down by at least minimumChordHeight even when the chord is empty. So when the chord is shorter than that minimum, the lyric sits lower than the height allows. The fix is to use the largest of three values: the chord height, the note height and, for ChartType.ChordsOverLyrics, minimumChordHeight. For other chart types that term is zero, so the sum is unchanged. The new comment calls these "Chart charts", which is unclear wording; it should probably name chords-over-lyrics.

I keep the change inside the height formula rather than altering the offset, because the offset already does the intended layout. One thing still needs a look. The offset comment covers every non-Lyric type, but I only pad ChordsOverLyrics. I need to check whether any other type also gets the minimum offset, because its height would still come out short. Tests should pin down four cases. For ChordsOverLyrics, an empty chord gives lyric height plus minimumChordHeight. A chord taller than the minimum keeps the old sum, for example lyric 20, chord 15 and note 12 giving 35 when the minimum is at most 15. The measure note can still dominate. Lyric charts are unaffected.